Several game scripts compare boolean fields against a throwaway local that always holds true. It is called `yes` in most places, `true4` in the bonus buff-slot coroutine and `isTrue` in the spike restock. A reader has to stop and confirm that the local never changes before trusting each condition, and the mix of names makes the scripts harder to scan. The wanted result is that these checks read directly against the boolean value, the pointless locals are gone, and gameplay stays exactly as it is now: bonus expiry and clock animation, flashing, restocking, pin hits, jumps, phases and parachute drops.

In the bonus object script, `Update`, `FlashOff`, `FlashOn`, `ActivateBonus` and `RestockBonus` each declare a local `bool yes = true` at the top and then use it only as the right-hand side of comparisons. Examples are `checkZ==yes`, `animateClock==yes`, `alarmClock==yes`, `nukeCell==yes` and `colorZone==yes`. `BuffSlot` does the same thing with a local named `true4`, which it uses twice against `alarmClock`. None of these locals is ever reassigned, so each comparison already means "field is true." The indirection adds nothing. It only makes every condition look as though it depends on some state.

I also have to read the comments beside these checks to make sure they still match. The expiry arm in `Update` fires only while z is above -0.85 and below 1.2. It also needs `checkZ`, needs `animateClock` to be false and needs `dollarAmt` to be 0. The clock animation starts once z is at or above -0.75. None of those bounds or ordering changes. Only the operand that stood in for true does.

The simplest fix that keeps behavior identical is to compare against the literal `true` and delete the locals. I could shorten further to `if(alarmClock)`. But the code already writes its negative checks as `animateClock==false`, `frozen == false` and `colorChosen == false`. Writing `==true` keeps the positive and negative checks symmetric and keeps the rewrite mechanical, so nobody has to re-check each condition's logic. Further idiom cleanup can come separately if wanted.

The same pattern exists elsewhere. `Spike.Restock` uses `isTrue` against `colorZone`. `Pin_Properties` declares `yes` in `OnMouseDown`, `Update` and `OnCollisionEnter`. In `OnCollisionEnter` it is used not in comparisons but in the assignments `hit = yes`. Those assignments become `hit = true`, so removing the local does not leave them dangling. I'll go through the other scripts with a search for local bools initialised to true that are only compared against. Any file I miss still compiles. But in any file where I delete a declaration, every remaining use must be converted, or the build breaks. I'll check each method for leftover references after deleting its local.

Edge cases are few, because the change is pure substitution. Each local sits in method scope, so no field or other method shares it. In `BuffSlot`, `true4` is used on both sides of a `yield`. Because both uses live in the same coroutine body, replacing both with the literal is straightforward. I have to make sure I don't accidentally touch the `==false` checks or the numeric z bounds while editing the long chained `if` lines in `Update`.

There is little to unit test here, since this is Unity MonoBehaviour code driven by frames and coroutines. The meaningful check is that the project compiles with no unresolved `yes`, `true4` or `isTrue` identifiers, followed by a play-through. In that play-through I'd check five behaviors. A background bonus still schedules `TimeOut` once per spawn, and a clock still starts `AnimateClock` past its threshold. Flashing still toggles SetActive for the clock and renderers for the other bonuses. Restocking still frees the color zone slot. Pins still register hits, bounce, phase and drop by parachute as before.